Attaching a file to an action fails when a file with the same name already sits in the attachments folder. The copy throws partway through, the attachment is left in the in-memory list, and the change is never saved. Attaching should succeed and replace the stored file.

In openFileDialog1_FileOk the handler creates an AdjuntoClase and adds it to _AccionFila.Adjuntos. Only then does it call File.Copy into Configuracion.RutaAdjuntos. That two-argument overload refuses to overwrite, so a name collision raises an IOException. By that point the list already holds the new attachment. The button caption is never refreshed and Aplicacion.ActualizarAccion is never reached, so memory and storage drift apart. Because the target path is built from nuevoAdjunto.fichero and not from anything unique, two actions that each attach their own "informe.txt" collide as well.

I'll pass overwrite as true. Reordering the calls or making names unique would mean changing how fichero maps to the folder, and that is a bigger decision. After the fix both actions point at one shared file, and the later copy's contents win. The test should attach two files to one action and a same-named file to another. It should then check the button captions, check that the stored informe.txt holds the second content, and check that the attachments survive a reload. The test helper Llama needs to accept a CancelEventArgs.